Sound effects started through PlaySound are fire-and-forget today: once one begins, the game holds no handle to it, so it cannot stop, pause or dispose it later. The game needs to keep track of each sound it starts, and PlaySound must still never throw to its caller.

Right now PlaySound calls GetSound(name).Play with the effects volume and zero pitch and pan. That is XNA's fire-and-forget overload, so nothing is left to act on afterwards. I plan to create a SoundEffectInstance from the loaded effect, set its Volume from GameMain.Instance.Info.volumeSoundEffects, play it, and add it to a collection the class owns. A new instance defaults to zero pitch and pan, which matches the old call. The whole body stays inside the existing try/catch. A missing sound still throws from CreateInstance on null and is swallowed, so nothing gets added. I add the instance only after Play succeeds, so a failed Play leaves it untracked. I'm also dropping the unused Entities using.

The collection will only grow unless something removes instances that have stopped and disposes them. That code, and the code that stops sounds on scene changes or pause, probably lives elsewhere in the class and still needs a look. A test should check three things: the instance gets the configured volume, a successful play is tracked, and an unknown name neither throws nor adds an entry.